Nothing in the test suite covers what happens when a brand-new player, fresh from sign-in and not yet through the tutorial, enters their first quest. That path must open the tutorial stage "はじめての冒険" with its fixed six-card party and the right friend helper, roulette and instance files. If it silently breaks, every new player's first session breaks with it, so it needs a regression test.

The other tests in this class follow a pattern. Each opens an EngineWorld, signs in, and pumps the engine until a condition holds. None of them drives entry into a quest while the global tutorial flag is set. The tutorial route probably swaps in a hard-coded stage and party rather than the player's own deck, so it can diverge quietly from the normal path. I'll reuse SignIn and KeptForTheQuest, setting GlobalTutorial.IsTutorial and Progress to 1 by hand between them. That is needed because sign-in leaves a player who has not begun the tutorial, and the entry code presumably reads those flags. I'll seed the world data with MainQuestMenu.InitSelectWorldData. Then I create an EnterProceedManager the way the game would and pump until the "inst" level loads.

The assertions should pin down everything that is fixed rather than derived. The run's data is flagged IsTutorial, and the stage name matches. The card ids are exactly 209, 241, 243, 245, 257 and 261, in order. The sixth card's attack is 4846, which checks that stats are filled in and not only ids. FriendData is card 209, since the first card is the helper. The roulette max is 6, one above the stage's five, because a friend helper adds a spin. The InstSystem download path should be the Android tutorial stage file.